The subscription-type enum carries legacy values (Family, Individual, NonEquipment, PersonalTrainer) that duplicate the serialized CoachPlus, Premium and PremiumNonEquipment values. Drop the legacy values so every place that labels or checks a plan uses the current ones, and users see the right plan names.

The view model holds a static map, subscriptionTypeToStringMap, from User.SubscriptionTypes to display strings. It keys the coach strings on Family, Individual and NonEquipment, and Free maps to AppStrings.free. The API enum also has CoachPlus and PremiumNonEquipment, with EnumMember attributes that match the server values. A user whose plan deserializes to one of the newer values gets no label from this map. Once the legacy members leave the enum, the old keys won't compile either. So I re-key the existing strings rather than adding new ones: CoachPlus gets fenrevio_coach_family, Premium gets fenrevio_coach_individual, and PremiumNonEquipment gets fenrevio_coach_non_equipment.

The navigation drawer's IsFamilyPlan check compares against Family, so it also has to move to CoachPlus. Any remaining references to PersonalTrainer probably need a look too. Trial still has no entry in the map, so the lookup code for that case may need checking. A test should assert the label for each mapped type and that IsFamilyPlan is true for CoachPlus.